The joystick base class writes a last-center-position value on every drag and resets it on release, but nothing appears to read it. This dead state clutters the class and probably triggers an "assigned but never used" warning. Drop it without changing how the joystick behaves.

In BaseJoystick, OnDrag clamps the pointer offset from startCenterPosition to maxRadius. It stores that offset in lastCenterPosition, moves centerJoystick's rect to the offset position, and calls TouchMoved with the normalized offset. OnPointerUp sets lastCenterPosition back to Vector2.zero, snaps the knob back to startCenterPosition and calls TouchEnded. As far as I can tell, lastCenterPosition is only ever written, and the visual position and the values passed to subclasses come from the local offset. So I can delete both assignments and the field declaration itself without touching the movement logic.

Before deleting, I need to search the project for any reader. That includes subclasses of BaseJoystick, in case one reads the field if it isn't private, and any serialized references in scenes or prefabs. If a subclass really needs the current offset, it already gets it through TouchMoved. The behaviour to pin down in a test stays the same. The knob follows the drag clamped to maxRadius, TouchMoved receives offset divided by maxRadius, and on release the knob returns to startCenterPosition and TouchEnded fires.